In the task panel, every task shows the same reward list: the rewards of whichever task the server sent last. The "accept" and "claim reward" buttons also reflect only the last task's state, not the task that is selected. If the server sends a task ID the client has no info for, the list rows, states and IDs fall out of step, so clicking a row can open the wrong task or fail. Each selected task should show its own rewards, description and matching buttons, and tasks without client info should not appear in the list.

When the task list message arrives, the refresh loop reads each task's ID, a state and a flag for activity or main line. It then pops that task's reward entries into `_discreteReward`, keyed by the reward's position `j`. Every task writes to the same dictionary starting at key 0, so each task overwrites the previous one's entries. Once the loop ends, the dictionary holds the last task's rewards, plus any extra entries left from an earlier task that had more rewards. When a row is clicked, the reward grid is built from that shared dictionary, so every task shows the same rewards. The buttons have the same problem. `BtnGet` and `BtnGetReward` are toggled inside the loop per task, so the final visibility belongs to whatever task came last.

There is also an indexing mismatch. `_taskID` gets every ID, but level, name and state strings are only added when `TaskMgr.getInstance._discreteInfo` knows the ID. The grid's `refreshCount` is set from `taskCount`, not from the rows actually built. A row index can therefore point at the wrong entry in `_taskID`, or past the end of the string lists. `_taskState` also gets no entry for a state that none of the existing branches handle, which shifts every later row. `_taskLast` is never cleared between refreshes either.

My fix is to keep rewards per task. Inside the loop I fill a fresh dictionary for each task and store it in a map keyed by task ID. `_discreteReward` then stops being the place where data collects and becomes just a pointer to the selected task's rewards. I reassign it on first display and on every click, so the existing code that fills the reward grid from `_discreteReward` can stay as it is. I also considered building rewards on demand at click time, but the message has already been consumed by then, so the data has to be kept during parsing. Storing the state in `_taskLast` alongside each ID lets a small helper set the two buttons from the selected task's state: accept for state 0, claim for state 2. I still need to check that these are the right states for the claim button against the existing branch conditions.

To keep the lists aligned, I add to `_taskID` and `_taskLast` only inside the `_discreteInfo` check, the same place the level and name strings are added. I give `_taskState` an empty string for unhandled states. The grid count becomes `_taskID.Count`, and the early return uses the same value, so all parallel lists share one length and index.

Edge cases: with no known tasks, I return before indexing element 0. The same task ID appearing twice in one message would replace its stored rewards but add a second row, so that stays possible. Both `_taskLast` and the new map need clearing at the start of each refresh. On click I also reset `backpackGridReward.refreshCount` to 0 before the later code sets it to `_discreteReward.Count`, so the grid really rebuilds when two tasks have the same number of rewards. I should also look at whether anything else reads `_discreteReward` or `_taskLast` and expects the old meaning.

A test should send two known tasks with different reward lists and states. Selecting each should show only its own rewards and the right button. A third ID missing from `_discreteInfo` should produce no row and should not shift the others. An empty or all-unknown list should exit cleanly.